The world-state Packer does not build. Its partial files each declare the same shared fields, one file declares the class as non-partial, and some names are ambiguous. I want a single coherent Packer that compiles, with the diff wire format left unchanged, so that snapshot packing works again.

Packer is split across many partial files, and most of them redeclare the same members: _entityBits, _addIds, _delIndices and usually _updIndices. Some initialise these with new lists and some do not. This file also declares dummyStat. The repeats clash as duplicate definitions, and the DynamicCircleCollider file declares Packer as sealed but not partial, which breaks the merge outright. The doc comments also disagree, for example on whether the lists are cleared at the start of each table's PackDiff method or at the start of PackDiff and UnpackDiff. I'd rather have one declaration with one initialisation and one comment than pick a survivor file by file. So I strip the fields from each table file and mark that class partial. The shared state then needs exactly one home, and PackDiff and UnpackDiff must still set _entityBits before any table is written or read. I still need to check where dummyStat is used, so it is declared once there and not dropped.

Removing the UnityEngine import here and in at least one other file probably avoids name clashes and keeps common code free of Unity. The CharacterRotation call becomes fully qualified, likely because the bare name resolves to something else in scope. A test should pin that the project compiles and that a PackDiff then UnpackDiff round trip rebuilds ts2 exactly, including add, delete and update cases.